GetObjectByField is meant to return a single column value from the first matching row, sorted by that column, or null when nothing matches. Right now the sort does not work as intended, which probably breaks the generated SQL. The call should return the first value ordered by the field.

GetObjectByField calls GetDataTableTopCount<T> with a count of 1, the caller's where clause and parameters, and then fieldName twice: once as the sort argument and once as the selected column. It returns dt.Rows[0][fieldName] when a row comes back. The sort argument is probably added verbatim into the SQL after the where part, so it has to be a full clause. A bare column name leaves a stray identifier with no "order by" keyword, and the query either fails or is misread. I still need to check how GetDataTableTopCount builds its SQL to confirm this.

I plan to fix this at the call site by passing " order by " + fieldName, and leave GetDataTableTopCount alone. Other callers probably already pass a complete clause, so having the helper add the keyword would break them. I also want to check whether any other caller passes a bare column. A test should cover three cases: a matching row returns the value of the lowest-sorted row, no match returns null, and the built SQL contains a proper order by on fieldName, with an empty sqlWhere as well as a real one.